The DigitalPersona biometric handlers use vague or misspelled local and method names, such as `resultado`, `aux`, `aux2`, `Verifyed` and `xVinctulo`. This makes it hard to follow what each variable holds. The names should say what they mean and match the existing `x`-prefix style, with no change in behavior.

In the verify handler, the list returned by `ReadBiometriasFile` for the DigitalPersona device is stored in `resultado`, and each item is then compared against the captured features. The name suggests a verification result, but the variable holds the stored biometrics. In the delete handler, the same list is called `aux`, and the matched keys are collected in `aux2`. I'm renaming the verify-side variable and `aux` to `xBiometrias` so that both handlers share one name for the same data. I'm also renaming `aux2` to `xChavesEncontradas`, which fits the `x`-prefixed names already used, such as `xApi`.

Elsewhere, I'm fixing the spelling of the `Verifyed` callback to `Verified`, and of `xVinctulo` to `xVinculo`. The `+=` subscription on `HandlerVerify.OnVerify` has to change along with the method. Every use of each local has to be renamed too, including the `RemoveAll` lambda, the `Count` check, and the `SaveBiometriasFile` and `OnDelete` arguments.

This is a pure rename, so a test only needs to pin down unchanged behavior. Verify should still raise success for a matching template. Delete should still remove the matched keys and save only when at least one key matched. A build confirms that no references are left dangling.